Several scene builder classes each carry their own private copy of the same small helpers. This file has its own Ui<T> that creates a named RectTransform GameObject under a parent and adds a component. Other builders each have their own Load that fetches a prefab from Resources and throws when it is missing. The copies are identical to the ones in the main scenes class. When one copy changes, the others can silently drift apart. I want one shared definition of these helpers that every scene builder uses, with behaviour unchanged, so that a future fix to UI construction or prefab loading happens in one place.

This file's menu builder makes every widget through a private static Ui<T>(name, parent, pos, size). That helper creates a GameObject and adds a RectTransform. It parents the RectTransform with worldPositionStays false and sets anchoredPosition and sizeDelta. It then returns either the RectTransform itself, when T is RectTransform, or a newly added T. Btn wraps it and adds an Image and an optional click listener. The Scenes class already defines a private Ui<T> with the same signature and the same opening lines, and its Canvas and Load helpers are private too. Two other builder files each carry their own private Load that wraps Resources.Load and throws InvalidOperationException with "No prefab " plus the path.

The cause is plain duplication. Because the Scenes helpers are private, each new builder file copied what it needed instead of calling them. Nothing is broken yet. But the copies are already spread across at least three files, and a change in one place would not reach the others.

My fix is to make Ui, Load and Canvas internal on Scenes and delete the local copies. Every call site then gets qualified: Scenes.Ui<...> here and Scenes.Load(...) in the battle and arcade builders. I prefer internal to public because these helpers are plumbing for the builders in the same assembly, not API. I considered a separate static utility class or an extension-method host. That would mean a new type and moving code out of Scenes, which already owns the helpers and registers the other builders, so widening visibility is the smallest move. A using static directive would let me keep the bare Ui(...) calls. I would rather spell out Scenes.Ui so each call shows where the helper lives.

Before deleting, I need to confirm the copies really match. For Ui, the Scenes version's opening lines are the same as the local copy: new GameObject, add RectTransform. I should still read the rest of it to check that it sets the parent with false, sets anchoredPosition and sizeDelta, and has the same RectTransform special case. Without that special case, Ui<RectTransform> would try AddComponent<RectTransform> on an object that already has one, and several callers here rely on Ui<RectTransform> for pages, boards and content panels. For Load, the removed copies and the Scenes version are word for word identical, including the exception message. Canvas only needs its visibility widened. I don't know of a caller outside Scenes yet, but it belongs with the others.

Everything else in this file stays as it is: positions, sizes, names, wiring of the choose, stars, show and start objects, and the AutoMap registration. Btn keeps its own body and only routes through Scenes.Ui. I also need to check that no other file still calls a now-deleted private Ui or Load. A compile error would catch that anyway, since the bare names no longer resolve in these classes.

A test should pin down that building the menu scene produces the same hierarchy as before. It should check that objects such as "chooseui", "page0" to "page3", "actorBoard" and "levelChooseui" exist under the canvas, with the same anchoredPosition and sizeDelta. It should confirm that Ui<RectTransform> objects carry exactly one RectTransform. For Load, it should assert that a missing path still throws InvalidOperationException whose message starts with "No prefab". It should also check that the battle and arcade builders still instantiate UIGamePlay, VirtualCamera and UIMiniMap.